When an edit to a mail disclaimer fails validation, the AddMailDisclaimer action should redisplay the form with the stored sender and recipient locations, since the disabled selects are not posted. It currently looks up the stored disclaimer in two places. Tidy this without changing behaviour.

AddMailDisclaimer handles both add and update. On invalid model state it has its own branch: for an update it fetches the stored disclaimer with Store.MailDisclaimers.First and copies SenderLocation and RecipientLocation onto the model before ViewWithStatus. Just after that, the valid path resolves the same record again into `disclaimer`, which is the stored entry for an update and the model itself for an add. I want one lookup and one place that decides which record is authoritative.

I'll compute isUpdate and `disclaimer` first, then do the validation check. Copying the locations from `disclaimer` unconditionally drops the inner IsUpdate test. For an add, `disclaimer` is the model, so the copy assigns the model to itself and the posted values stay untouched. For an update, an unknown DisclaimerId still throws from First, just as before; only the point where it throws moves earlier. The lookup stays outside the PanelStore.Sync lock, as it was. Tests should cover three cases. An invalid update redisplays the stored locations. An invalid add keeps the posted ones. Valid add and update save as before.